In CheckFileInPersistant, the local variable names mislead readers. The one holding version minus one is called "latest", and the returned flag is named as if it reports a delete result. Rename them so the method reads as a check for the previous cached logo file, with no change in behavior.

CheckFileInPersistant parses version, subtracts one and stores it in latestVersion. It builds previousPath from clientNameString with spaces stripped plus that number, and checks whether the file exists. If it does, a flag called delReturn is set to true and returned; an exception is logged. The names are wrong. The number is the previous version, not the latest, and the flag says whether the earlier logo file was found, not whether a delete succeeded. That makes it easy to misread what callers get back. I'm renaming them to previousVersion and isLogoCached, which match previousPath, which already uses the right term.

This is only a rename. The arithmetic, path building, existence check and return value stay the same, so there are no new edge cases. Both variables are locals, so no other code needs to change. A test could pin the behavior: with a file named after the client and version minus one present, the method returns true, and with no such file it returns false.